The property setters for vIlEgzemplarzy and vOK in the label-printing form's data class raise their update events by calling the event wrapped in redundant parentheses. This reads oddly and is inconsistent. The event invocations should use the plain call form, with behaviour left unchanged.

Each of these setters stores the new value, marks the field dirty, and, when the event is not null, calls it with this and null as arguments. For vOK the value is first passed through Language.ZeroStr with format_vOK. The event is called as (eventUpdate_vIlEgzemplarzy)(this, null), and likewise for eventUpdate_vOK. The parentheses around the event name do nothing in C#, and they make the call look like a cast or a delegate expression. That is probably what trips up readers and some tooling, so I am removing them to give a direct invocation.

I am keeping the existing null check rather than switching to the ?.Invoke form. That keeps the change purely cosmetic and in line with the surrounding setters. The other setters and other files probably use the same pattern and still need a look. No behaviour changes: the dirty flag and the event's arguments stay the same. A test should check that setting each property still sets isDirty and fires its update event exactly once, and that nothing is thrown when no handler is attached.